The answer-check flag in the sink puzzle controller is misspelled "isEpual" when it means "isEqual". The same typo appears in the other puzzle controllers. It makes the code harder to read and search. The flag should be spelled correctly everywhere, and the puzzle's behavior must not change.

In this controller a private bool, isEpual, starts true. Reset sets it back to true. AnswerCheck sets it to true, walks answer against correctAnswer from index 0 to answer.Length-1, and clears it at the first mismatch. It then plays the "間違えちゃったみたい" event when the flag is false. The field is plainly meant to read "equal". The same misspelled field appears in the treasure box, box detail, slime and shelf controllers, so the rename should cover all of them at once. That keeps the projects searchable and consistent.

This is a pure rename, with no change to logic. The declaration, the resets, the assignment in the loop and the !isEqual branch all change together. The comparisons, loop bounds and index 0 behavior stay as they are. Comments that mention the old name in the shelf and box detail controllers should change too. The field is private, or private static in the slime controller, so nothing outside these classes should refer to it by name. A quick project-wide search for "isEpual" should confirm no leftovers. No new test is needed beyond checking that the project compiles and that right and wrong answers behave as before.